The local variable that holds the entity's revision at the merge replication point is named differently in each export/import check: `maximalRevision`, `lastRevisionPurged`, `currentRevisionPoint`. None of these names says what the value is, so readers misjudge the logic. Give it one accurate name everywhere.

In this method, the value from `entity.GetRevisionByRevisionPointId(context.NHibernateSession, mergeReplicationPoint.Id)` is stored in `maximalRevision`. That name suggests the highest revision overall. What it actually holds is the revision recorded at the merge replication point, and it may be null. The code returns true only when that revision exists and its `EntityVersion` is strictly less than `entity.Version`. If the versions are equal, this branch does not report a change. The comment above already says "revision recorded at the merge replication point", so the name contradicts the comment.

I am renaming the variable to `revisionAtMergePoint` and leaving the behaviour alone: the null check and the strict less-than comparison stay. The sibling checks in the other export/import classes hold the same value under `lastRevisionPurged` and `currentRevisionPoint`, so they get the same name in the same pass. A rename needs no new tests. The existing ones should still cover the null-revision case, the equal-version case and the older-version case.